The node-text decorator that builds tree labels (number or address, key text, custom name) is configured through style and static-member options whose names vary from visitor to visitor. Values like "Coherous", "NotCoherous", "Address" and "Parent" here sit beside "ADRESS_FIRST", "Empty", "Mark" and others elsewhere. Nobody can tell which option puts the address first or which parts of a label stay fixed. The goal is one small, self-describing set of options used the same way by every tree visitor, so labels can be read, reviewed and kept consistent across views.

In this advanced-view visitor, three nodes build a `CustomStaticDecorator`. The partition group node passes its global number, custom key and name with `Style.Coherous` and `StaticMember.Address`. The RROP trail passes `Info.Number - 45`, the type name and the custom name with `Style.NotCoherous` and `StaticMember.Address`. The Streletc trail passes the parent's `CustomAddres`, a formatted key string and the custom name with `Style.NotCoherous` and `StaticMember.Parent`. The other visitors use a different vocabulary for what is probably the same handful of behaviours, and that drift is the problem.

I am moving everything onto one set of names that says what it does. Style chooses what leads the label: `FirstAddress` or `FirstKey`. StaticMember says which part the user cannot rename: `Number`, `Key`, `KeyAndNumber`, and so on. In this file I read `Coherous` as address-first, so it becomes `FirstAddress`, and `NotCoherous` becomes `FirstKey`. `Address` really marks the leading number as fixed, so it becomes `Number`. For the Streletc trail the fixed part is both the parent address and the composed key text, so `Parent` becomes `KeyAndNumber`, the same choice the system-tree visitor makes for its Streletc node. I rename the values rather than add aliases on top of the old ones, because aliases would keep the confusion alive. The values passed in stay as they are, so only the option names change.

Every other visitor has to move in the same step, and some of them may end up with slightly different output where an old name was never mapped one-to-one. Some nearby call sites also switch `HasOwnRelays` and `HasOwnSubinputs` from `ref` to `out`. A test should render the labels for partition group, RROP trail and Streletc trail nodes and pin down their order and which parts stay fixed against renaming.